The client parses chao wheel options (rarities, cost) and the chao spin result (item won) out of server responses, but nothing in the client reads those values. It should stop parsing response fields it never uses, so the network layer shrinks and no longer depends on them.

Right now DoDidSuccess fills resultChaoWheelOptions, resultChaoWheelOptionsRSR and resultChaoWheelResult through NetUtil.AnalyzeChaoWheelOptionsJson and AnalyzeChaoSpinResultJson. Those helpers read "rarities", "cost" and "itemWon". The player state is still read via AnalyzePlayerStateJson. The other handler that parses both chao wheel options, and any code reading Rarities, Cost or ItemWon, still needs a look. I think nothing consumes these values, so parsing them is dead work that ties the client to the response shape.

I will not drop the result fields, which callers probably still pass around. Instead I assign fresh empty ServerChaoWheelOptions and ServerChaoSpinResult objects. That keeps the fields non-null and leaves their types intact. Then the two NetUtil helpers can go. ServerChaoWheelOptions loses Rarities and Cost, and its CopyTo does nothing. ServerChaoSpinResult probably loses ItemWon, which I should check. A test should pin that a success response still yields a parsed player state and non-null chao results, even when the chao keys are missing.